The generated channel plumbing in the Quicksort class (and its sibling QSort) trips compiler warnings and reads poorly. The send method for sendStop declares a local only to capture the lock target. The getStop handler stores each dequeued message into an unused variable. The serialization constructor and GetObjectData add redundant object casts on `this`. I want these warnings gone and the code simplified, with no change in locking, queueing or serialization behaviour, so real warnings stand out.

Right now mcsharpChannelsendStop declares a ThreadQ local, mcsharpQueueHandlergetStop, and assigns it inside the lock expression. Nothing reads it afterwards, so the lock is really just on this.mcsharpQueuegetStop. In mcsharpHandlergetStop, `args` receives the result of this.sendStop.Dequeue() cast to object[], and it is never read either. sendStop carries no payload, since the sender enqueues new object[0]. What matters is that an element gets removed so the count and the mcsharp_mask_sendStop bit stay in step. The (object) casts on `this` in the calls to Serialization.Pack and Serialization.UnPack are implicit conversions anyway.

I will lock directly on this.mcsharpQueuegetStop and call Dequeue as a bare statement. Dropping the cast also drops a runtime type check, but the only thing ever enqueued is an object[], so nothing changes. One alternative is to keep the locals and suppress the warnings with pragmas. That keeps the noise and hides future real warnings, so I won't. The lock object is the same one the handler enters through Monitor.Enter, so mutual exclusion is untouched. The count check that clears the mask still runs after the dequeue.

The casts matter only if Pack or UnPack has overloads that `this` might bind to differently without the cast. That still needs a look before I drop them. QSort has the same generated pattern and gets the identical cleanup. A test should show that several sendStop calls each let exactly one getStop through, and that the mask clears when the queue drains. It should also round-trip an instance through serialization.